Editing a support with the EDD command lets the user change its attributes, but not its support type. The user should be able to pick another support type in the edit dialog and get that block instead. The neighbouring supports should still point to the new block, so the line's chaining stays intact.

The current test fills the edit dialog (quantity of 2, comment "Esquina") after noting its foundation and conductor, accepts it, and then looks up whatever block starting with "BT_SOP" sits at (30, -30). It checks only the copied attributes and the computed KSP. The command probably just rewrites attributes in place. Choosing a different support means inserting a different block, such as BT_SOP_CAC_9_300. A new block gets a new handle. Any handle stored in its own ESTRUCTURA attribute, or in the neighbours' DELHANDLES and PREVHANDLE attributes, would then point at the erased block unless the command rewrites them.

So the replacement has to carry the attributes over and also fix every handle reference. The test selects the new type in the dialog and finds the block by its exact new name. It then pins three things: ESTRUCTURA equals the new handle, the support at (0, -30) has DELHANDLES "0/" plus that handle, and the support at (60, -30) has PREVHANDLE equal to it. It still checks the carried-over attributes on the new block.